The page stores the operation type and the serialized entity key values in hidden fields as plain text, so anyone viewing the page source can read and edit them. These values should travel to the browser in an unreadable form while the page keeps working exactly as before.

Today the OperacaoTipoEnum setter writes the enum's integer value straight into hiddenOperacaoTipo.StatelessValue. The getter formats that value as a string and runs Enum.Parse on it. EntityKeyValuesSerialized passes its string through hiddenEntityKeyValuesSerialized unchanged in both directions. I can wrap both properties with the project's EncryptUtils: encrypt the int's string form or the serialized keys on set, and decrypt before parsing or returning on get. Doing it inside the properties keeps the change in one file, and every caller goes through these accessors rather than touching the hidden controls directly. Putting it in the hidden field control instead would affect every other use of that control.

There are edge cases to check. I need to confirm how EncryptUtils.Decrypt handles an empty or unset value, for example a first load before OperacaoTipoEnum is assigned. Enum.Parse would already fail on empty input, but EntityKeyValuesSerialized could now throw where it used to return an empty string. Any client-side script or other code that reads these hidden fields directly probably needs a look too. A test should pin the round trip: setting each OperacaoTipoEnum value and reading it back yields the same value, the serialized keys survive unchanged, and the raw hidden values differ from the plain inputs.